The letter lookup table that maps column numbers to Excel column letters is misspelled as "colummnStr" in the ExcelHelper code. The same misspelling appears in MELNETRO, along with other typos there such as "WrtieExcel". These names make the code harder to search and read. I want them spelled correctly everywhere, with no change to how column numbers convert to letters or back.

In ExcelHelper the private readonly array colummnStr holds "." at index 0 and A through Z at 1 to 26. It is read in three places. The single-letter path of the number-to-letters conversion indexes it directly. The bijective base-26 loop builds longer names from it with (n - 1) % 26 + 1. The letters-to-number path turns it into a List for lookups. I am renaming the field to columnStr and updating those three uses, and nothing else. The private field name belongs only to this class, so renaming it is cleaner than adding an alias or leaving a comment about the spelling. The MELNETRO class has its own copy with the same typo and gets the same rename. Alongside that, WrtieExcel becomes WriteExcel and ComboBox1_SelectedIndexChanged becomes ComboBox_mac_SelectedIndexChanged.

Renaming the private field here cannot affect callers. The public WriteExcel rename and the handler rename can, though. Any caller or event hookup still using the old names, probably a designer file for the combo box, needs a look and an update, or the build breaks. Behaviour must stay identical, including the odd edges: index 0 returns ".", and the documented empty-string results for large inputs. A test should pin known conversions, such as 28 giving "AB", and the reverse lookup, so the rename is shown not to change any output.